The text typing animation throws when the target string is empty, instead of showing nothing and finishing after one cycle. Also, once an animation has been skipped, every later start shows the full text at once rather than typing again. Both should work.

Right now `TextAnimation` always does `_currentPos + 1` before the first wait. With an empty `_stringTarget`, `_strLen` is 0, so `_currentPos` becomes 1 and `Substring(0, 1)` on an empty string throws. The comment says an empty target should still wait one cycle before the callback, so I don't want to return early on empty input. I'll clamp the increment with `Mathf.Min(_currentPos + 1, _strLen)`. The first pass then shows an empty label, waits `_cycleTime`, and exits because 0 is not less than 0. For non-empty strings nothing changes, since the position never goes past `_strLen` anyway. I'll update the comment to match.

The second problem is that `_isSkip` is never cleared in `StartAnimation`. After one skip, every restart jumps straight to `_strLen`. I'll reset it next to `_currentPos`. Tests should check three things. An empty target leaves the label empty, raises no exception, and finishes after one cycle. A normal string types one character per cycle. Restarting after a skip types character by character again.